Two defects in the game runner. When a hung bot's thread is aborted, the match should carry on from the board it had reached, not a fresh one. The stream returned by CreateGameStream should be readable from the start, so callers can read it with a StreamReader.

Right now createGame builds its own local Field with new Field(50, turn) every time it runs. After a hung bot is handled and t.Abort() is called, the game probably goes through createGame again, which starts from a brand-new board. The recorded fields then show totals jumping back instead of continuing. The fix is to make currentField a member and create it once in the constructor, before the thread starts. Every run of the loop then picks up the same board.

CreateGameStream returns ms after sw.Close(). Closing the writer probably closes the MemoryStream too, so callers can't read it. ToArray still works on a closed MemoryStream, so I return a new MemoryStream built from ms.ToArray(). That stream is open and at position 0.

Separately, NextTurn runs its moves through Parallel.ForEach against one shared copy. Many moves of 1 from a single cell can race, so I limit it to one worker.

Tests should check three things. First, read the stream with StreamReader. Second, after a hang, neither side's total goes the wrong way between consecutive boards. Third, a cell whose whole population moves out in 1s ends up empty.